The enemy movement code calls its per-call grid step `movePerSec`. It is really a fixed fraction of a cell added on every call, not a rate per second, so the name misleads anyone reading or tuning the speed. Rename it in both the horizontal and vertical move paths to something accurate. Movement behaviour must stay exactly the same.

In the enemy's horizontal and vertical move methods, the step is `MathHelper.Lerp(0, grid.CellLength + grid.BorderWidth, 0.1f)`, which is one tenth of a cell plus its border. It is added to `posX` or `posY` times `dir` on each call, with no elapsed time in the calculation. The name `movePerSec` suggests a time-scaled rate. That invites someone to multiply it by delta time or to read the speed as frame-rate independent, and it is neither. `moveStep` says what it is: a fixed increment per call. The player's move code has the same variable and the same misleading name, so I rename it there too to keep the two readable side by side.

This is a pure rename of a local. The Lerp expression, the `dir` multiplication, the bounds checks on `positionOnGrid` and the one-decimal `Math.Round` comparisons against `calculateGridPointCenter` all stay exactly as they are. I am deliberately not making movement time-based in this change. That would alter the arrival test and gameplay feel, which is a separate decision. No test needs to change. Enemies should still reach the cell centre in the same number of calls.